If the user selects a different task while a task's timeline (comments, attachments, history) is still loading, the late result can appear under the newly selected task. The same switch during a multi-file upload can send files to the wrong task. Both should stay tied to the task where they started.

The timeline load is asynchronous. It fetches comments, attachments and history for `taskId`, then calls `BindTimeline` with no check that `_selected` still points at that task. If the user has clicked another task in the meantime, the stale data overwrites the new view and `ShowInfo("")` clears its status. My fix is to return early after loading if `_selected` is null or its `Id` differs from `taskId`. I keep it as a plain id comparison. Cancellation tokens would need wider changes to the service calls.

The upload has the same kind of problem. The `Task.Run` lambda reads `_selected.Id` on every iteration, so files picked for one task can land on another partway through the loop. I capture `taskId` once before starting the background work and use it for every upload. `RefreshSelectedAsync` afterwards probably refreshes whatever is selected at that moment, which is fine. Tests should pin down that switching selection mid-load leaves the new task's timeline untouched, and that every file goes to the original task.